When a placement turns on grid snap through the application settings, nothing checks that the active drawing's sheet window picks it up, or that restoring the preserved settings switches it back off. A test should cover both directions.

Placement code probably preserves the application settings, sets GridSnapEnabled, and later calls RestorePreserved. The grid snap state itself lives on the drawing's window, in the Backdrop's GridSnapTo on the engine's ActiveWindow. The other tests here only check engine-level constraint flags such as ConstraintShowEndPoint. None of them shows that the settings object actually reaches the window of whichever drawing is active. I would rather observe the window itself than read the setting back through the settings object, because that is where a break would show.

The test binds the application, adds a drawing through engine.Documents.Add, and calls Preserve. It then sets GridSnapEnabled to SettingEnable and asserts the SheetWindow's Backdrop.GridSnapTo is true. After RestorePreserved it asserts the value is false again. This assumes snap starts off on a fresh drawing, which is probably the default but worth confirming. The drawing is closed without saving in a finally block, so a failed assertion does not leave a document open for the following tests.